In the vertical box plot, the bar width shrinks when the data points lie close together, and then it never grows back. After zooming in, or after loading data that is more widely spaced, the bars stay narrow. The bar width should follow the current data each time, never wider than the user's configured width.

Today, BarWidthSeconds in VerticalBoxPlotCtrl is a plain auto-property with a default of 3600. When the method that fits the bar width to the data runs, it works out minTimeInSeconds from MedianRenderData. If BarWidthSeconds is greater than minTimeInSeconds * 0.7, it writes the smaller value back into BarWidthSeconds. That overwrites the width the user configured. On the next pass the comparison starts from the already-reduced value, so the width can only go down. Once the data spacing widens again, nothing can bring it back up.

My fix is to keep two values behind the property. One is the configured width, which the public setter writes. The other is the effective width, which the getter returns. At the start of each fit, I reset the effective width to the configured one, and then clamp only the effective width. External callers that set BarWidthSeconds still set both, so their intent is kept. I'm not using a separate read-only "effective" property because rendering probably already reads BarWidthSeconds, and this way that code does not change. The reset goes after the early return and before the minTimeInSeconds <= 0 check. So if that check bails out, the configured width probably stands, which seems right. The other bar plot control has the same ratchet with its 0.8 factor and needs the same treatment. Its reset should sit inside the branch where minTimeInterval is null. A test should fit dense data, then sparse data, and check that the width returns to the configured value, not the reduced one.